Two input checks in the Teilmenge validation rules misbehave. First, decimal fields are checked against the machine's thread culture, while the binding converts with the culture passed to the rule. On some setups, text such as "1,5" passes validation but is stored as a different number. Validation should accept exactly what the binding will store. Second, the six-character number field accepts any six characters without a dot, so "12A456" gets through despite the message that a 6-digit number is expected. It should accept only six digits, or empty input.

Today decimal_ValidationRule takes only the value and calls decimal.TryParse(value.ToString(), out d). That overload uses the current thread culture. The rules that call it are given a CultureInfo in Validate, and that is the culture the binding converts with. The two can differ. Then the rule reads "1,5" one way, the binding reads it another, and the number the rule approved is not the one that gets stored. The existing comment already names this weakness.

The direct fix is to pass the culture through. I'll add a CultureInfo parameter to decimal_ValidationRule and call the TryParse overload that takes NumberStyles and an IFormatProvider. I'll use NumberStyles.Number, which allows thousands and decimal separators, signs and whitespace, roughly what the plain overload allows, but not currency symbols or exponents. I could read the culture inside the helper from some global instead, but the culture handed to Validate is the authoritative one, so threading it in is cleaner. Every caller already has cultureInfo in scope: the three plain Validate overrides and the one that first returns valid for empty input. Each just forwards it. The null behaviour stays the same, since value.ToString() still throws on null, as the summary says.

The six-character rule checks s.Length != 6 || s.Contains('.'), so letters, spaces or commas pass. The error text "hier wird eine 6-stellige Nummer (ohne Punkt) erwartet" promises digits. I'll replace the dot check with a per-character test that rejects anything outside '0' to '9'. An explicit range is better than char.IsDigit, which also accepts non-ASCII digits that would then fail later numeric handling. The dot is still rejected because it is not a digit. Empty input still skips the check, and the message stays unchanged. The LINQ Any call needs System.Linq in scope. That is probably already there, since s.Contains('.') on a string likely resolves through it, but I should confirm the using directive.

Edge cases. With a German culture, "1.234,5" parses as 1234.5. With an invariant culture, "1,5" parses as 15 because the comma is a group separator under NumberStyles.Number. That matches what the binding does, which is the point. A null cultureInfo would make TryParse fall back to the current culture, which is acceptable. For the digit rule, a leading or trailing space now fails.

Tests should cover three things. First, decimal_ValidationRule with "1,5" under de-DE yields 1.5, while under en-US the result follows that culture's rules. Second, the outcome does not depend on the thread culture. Third, the six-digit rule accepts "123456" and empty input, and rejects "12.345", "12A456", "12345" and " 23456".